Comparing a unique-name descriptor adapter for equality is fragile. Passing a descriptor of another type throws instead of returning false. An adapter without an origin is not even equal to itself, so it misbehaves in dictionaries and sets. Equals should never throw, should return false for foreign descriptor types, and should treat every instance as equal to itself.

Right now Equals converts obj with "as UniqueNameDescriptor" and then does a hard cast to UniqueNameDescriptorAdapter to read m_objOrigin. Any UniqueNameDescriptor that is not an adapter therefore throws an InvalidCastException whenever m_objOrigin is not null. The comment even says so. Also, when m_objOrigin is null the result is always false, including for the same instance. That breaks reflexivity. GetHashCode already falls back to base.GetHashCode() in the null-origin case, which is identity-based, so the natural fix is to make Equals match that identity. I'll do the "as" conversion directly to UniqueNameDescriptorAdapter, so foreign types become null and compare unequal. I'll also short-circuit with ReferenceEquals(this, obj).

When both adapters have an origin, equality still delegates to m_objOrigin.Equals. A null obj stays false. The hash comment needs updating to say "identity" instead of "never true". Tests should cover three things: an adapter with no origin equals itself, comparing against a non-adapter descriptor returns false without throwing, and two adapters with equal origins still compare equal with matching hashes.